The "Keep backup" option does not do what users expect when saving to the original location. Today it renames the previous edited copy (for example a_edited.xlsx) to a_edited.bak.xlsx, and only if that edited copy already exists. It never keeps a copy of the file that was actually edited. Users want a backup of the source file (a.xlsx becomes a.bak.xlsx) whenever the option is on, refreshed on each run. The tests should also check that date templates really use the file's own date and not today's date.

Right now, when originalPath is set and chkKeepBackup is checked, the code first checks that originalPath exists. It then moves it to a name built from originalPath's own base name plus ".bak" and the source extension. In "[Original Location]" mode, originalPath is the edited output beside the source, so the backup is really the last edited copy. On the first run nothing is backed up, because no edited copy exists yet. The source is never covered, although it is the file a user would want to recover. The existing test encodes this: it expects a_edited.bak.xlsx to hold "new title" after the second run, and to survive a third run with the option off.

I want the backup to come from sourcePath. It goes in the source's directory, named from the source's base name plus ".bak" plus its extension, and it is a copy, not a move, so the source stays in place for the edit. Copying with overwrite lets repeated runs refresh the backup instead of failing on an existing file. The existence check goes away because the source has to exist for the edit to happen at all. Renaming the previous output, which the current code suggests, keeps the wrong file, so I am not building on it.

I will rewrite the test. The first run has the option off and asserts that no a.bak.xlsx appears. Then I turn the option on, change the value to "second", and run again. After that run I assert that there is no error, that the edited copy reads "second", and that a.bak.xlsx holds the source's "old title". While in this area I also want to fix the resetBuiltIn path. It calls "Count" on the properties collection and then calls "Count" again on the returned number, which cannot work. It should read Count directly from officeObject.

In the template test, the Note assertion expects the current year, which passes only because the file was just created. It cannot tell a file-date template apart from the current date. I will set the sheet's creation and last-write times to 2001-02-03 before running and expect "lpwstr:n-2001". That way the test checks that the file's own date is used. The Subject check still expects DateTime.Now.Year, as it should for the currentdatetime template.